Cloning some lite parser elements loses data. Clones of this-reference and base-reference expressions, of a second reference type in the same file, and of handler and assignment statements come back without the source's flags, file and name range. Cloned elements should carry the same base data as their siblings, so tools working on clones see accurate positions and state.

In this file the this-reference override of CloneDataFrom returns early on a null source and otherwise copies only _Name. Its own comment says it skips the base, so flags, file and name range never reach the clone. The second override further down copies nothing at all, which leaves a clone with a null name and default flags. The base-reference expression and the handler and assignment statements elsewhere follow the same pattern. The fix is to call base.CloneDataFrom(source, options) right after the null guard in each override. That keeps the guard before the call. In the statements, the call also comes before the type check, so base data is copied even when the source is some other kind of element, the same as the sibling overrides that already work.

I am not rewriting Clone or copying the fields by hand, because the base already knows what to copy. The second override's comment says it now copies what the this reference copies. That holds for the name as well, since the base call also copies _Name when the source is a LiteThisReferenceExpression. Tests should clone each of these types and assert that flags, file and name range match the source, and that the name is preserved where it is copied.